The newer popup callers don't compile against AMPopup. They ask for a "CENTER" popup position, read the footer buttons a popup shows, and drive the popup's sliding animation, and AMPopup offers none of these. Popups with footers, and categories that react to the popup's placement, need this to build and work.

Today this part of AMPopup only carries the retry action for the connection-error popup and the back-key handling, which closes through AMPopupManager. Callers reference a nested positioning holder with a CENTER value, and I map that onto the existing Position.Middle rather than adding a new enum member, so both names mean the same place. For footers, I keep a protected list of FooterButtonBehaviour on the base class. AMPopupStandard fills it from Footer.CurrentFooterButtons after loading a style and clears it when there is no style. Both it and AMPopupWithCat clear it in Clean on close. I copy the list when saving so that later changes to the footer's own collection don't alter what the popup remembered.

For the animation I expose a lazily created PopupAnimationSliding bound to the popup's gameObject. The property is oddly named, but callers already use _popupAnimation, so I keep that name. Creating it on first access avoids touching popups that never animate. A test should check that the footer list matches the loaded footer, empties on close or when the style is empty, and that repeated access to the animation returns the same instance.